The project won't build because of the row-copy loops in LogClass that turn the four parameter tables into string arrays. They cover the facility capacity/actual numbers, facility staff, standard placement counts and teacher standard counts. Each copy indexes a DataTable fetched from dsParam directly, as if the table itself could be indexed by row, and the compiler rejects that. Both places that fill these arrays should compile. They should still copy every cell of every row into the matching array slot as a string, with no change in what ends up in the log data.

Right now, in two places in LogClass, the code walks each of four tables in dsParam: "dt_p_eo施設定員実員情報", the FNBS facility staff table, "dt_p_list基準配置人数" and "dt_p_eo教職員基準人数". For every row and column it stores the cell's ToString into a two-dimensional array such as datasheisetsu_teiin_jittsuin or datakijun_haichi_ninzu. The loop bounds come from Rows.Count - 1 and Columns.Count - 1, so an empty table simply skips its loop.

The problem is how the cell is reached. The code writes dsParam.Tables("...")(rowCount).Item(columnCount). DataSet.Tables(name) returns a plain System.Data.DataTable, and in VB that class has no default property. The parenthesised row index after it is therefore not valid: the compiler reports that the class cannot be indexed. This shape would work on a generated typed table, which exposes a default row indexer. It does not work through the untyped Tables collection. The surrounding work on the project points the same way. It adds Left, Right and Mid helpers and qualifies calls as Strings.Left in Frm_Login, which suggests the build is being brought to a clean state. This file is one of the blockers.

The smallest faithful fix is to go through the Rows collection explicitly, as dsParam.Tables("...").Rows(rowCount).Item(columnCount). That returns the same DataRow a typed indexer would have returned, so the copied values don't change. I considered casting to the typed table class from the dataset designer, but I'd need to confirm those classes exist and that dsParam really is that typed DataSet. Using Rows keeps the code independent of that question. I also considered rewriting each loop to hoist the table into a local variable, which would avoid one table lookup per cell. That is a reasonable cleanup, but it widens the edit, so I'll keep the existing structure and only correct the access expression at each of the eight sites.

A few edge cases are worth thinking through. A DBNull cell still becomes an empty string through ToString, as it would have. In the second block the staff table name is written "dt_p_listfnbs施設職員情報" in lowercase, while the first block uses "dt_p_listFNBS施設職員情報". DataSet lookup by name falls back to a case-insensitive match when only one table has that name, so I'll leave the spelling alone. The arrays themselves are dimensioned elsewhere. I still need to check that their sizes match the table row and column counts, because an undersized array would throw once this code actually compiles and runs.

Beyond this file, the same "table(row)" pattern may appear in other modules that read the same parameter tables. A project-wide search for Tables(...)( followed by an index is worth doing so the build doesn't stop at the next file. Frm_Login already reads cells through .Rows(0)(1), which is consistent with the form I'm adopting here.

For verification, the first thing to confirm is that the project compiles with no indexing errors in LogClass. After that, a test should build a DataSet with the four named tables, including one empty table and one DBNull cell. It should run each of the two routines and check that every array cell holds the ToString of the corresponding DataRow item, with empty strings where the source was null. Running the test against the lowercase-named staff table as well would show that the case-insensitive lookup still finds it.